The test scene harness lays out the board wrongly, so an automated playthrough of the tutorial cannot be driven or checked. The starting tile marker sits off-centre, the skill row has no position, and the board dump keeps printing after the level ends. I want the scene to match the game layout so a full tutorial run can be played and asserted.

Right now the scene builder puts marker_startingTile at (-2.8, 2.8, 0). Tile positions are worked out around the board's centre, probably in BoardScript.GetTilePosition, so that offset shifts every tile. The same builder never positions marker_startingSkill, and it leaves skillsContainer_spacer outside skillsContainer. I move the starting tile marker to the origin, put the skill marker below the tiles at (0, -4.4, 0), and make the spacer a child of skillsContainer, since the container layout probably expects it there. I leave marker_boardCorner where it is.

ShowLevel currently prints the board whenever gameState is WS_RUNNING or WS_PAUSING. After the last hit, though, the state can still be running while the player's level is over, and then the dump reads tiles that are being torn down. I also return early when PlayerScript_DR.IsLevelOver() is true. I need to confirm that a "Player"-tagged object always exists in that state. The new tutorial test drags tile chains until MenuSet_LevelEnd appears, then checks the success text, the RAM bonus, the gold star and the opponent's health reaching zero. That pins down the layout and the end-of-level behaviour together.